When a system's population grows or shrinks, the game has no notification window that reports it. The notification windows for other events, such as an empire being eliminated, are set up, but this one is missing. The player needs a notification that lists, one line per change, which system gained or lost which population and by how much, with a tooltip giving the reason.

The host code sets up each notification window by calling RegisterWindow with a prefab path, a type name and the named parts that it binds. Most notifications reuse the shared notificationParts and then add their own, as the elimination notification does with its groups and score button. Nothing is registered yet for population changes, so a window for them has nothing to bind to. The new test only drives population growth over a turn, and the colonising of a planet and the moving of population between planets through orders. It does not reach the GUI. That means the notification's wiring has to be correct on its own terms.

I plan two registrations. The first is a line prefab with labels for the system, the population name and the count, plus a tooltip for the reason. The second is the window itself, which takes the shared parts and adds a line prefab reference, a table for the lines and a content container. This window lists lines rather than showing a single description, so I filter "DescriptionGroup" out of notificationParts instead of copying the shared list by hand. That way the window keeps any later changes to the shared parts. The line has to be registered before the window, because the window names "Gui/PopulationChangeNotificationLine" as the type of its prefab part. It is still worth checking that the prefab assets really expose these part names.